The game test classes each read the active scene name their own way: some define a private Scene helper, others call SceneManager.GetActiveScene().name inline. Every test should check the current scene the same way, from one place, so the checks stay consistent and short.

Today MenuTests and StartTests each declare a private static Scene property that wraps SceneManager.GetActiveScene().name. The level and story test files call that expression inline in every scene assertion and import UnityEngine.SceneManagement only for it. All these classes derive from Game, which already holds shared helpers such as Start and ToMainMenu. So I'll put one protected static Scene property on Game and delete the per-class copies. I'll write the namespace out in full there rather than adding a using to Game. I'm not making a free helper or an extension, because the inherited base property lets the call sites read just "Scene".

Once the local Scene properties are gone, nothing would hide the base one. In this file the two assertions after btnNext and btnSkip become comparisons with Scene, and the UnityEngine.SceneManagement using goes. The other test files need the same clean-up. The behaviour must not change: the assertions still expect "ManHua02" and then "Main". The existing tests, passing unchanged, are the check.